The screenshot conversion routine, which turns the game's Shot*.bmp files in the System folder into PNGs and reports how many it converted, wraps its whole body in an extra bare brace block inside the try. This adds a needless level of indentation and makes the method harder to read. Please flatten it without changing what it does or what the user sees.

Inside the try, the method opens an anonymous block that holds everything: it gets systemDir from Virtualize(installDir, "System"), loops over Directory.GetFiles for "Shot*.bmp" at the top level, builds a PngBitmapEncoder frame for each file, writes a sibling .png only when none exists yet, counts the writes in converted, and then shows a MessageBox with the count, pluralised, and the directory. The bare block does nothing. Nothing declared in it is needed outside it, and the try has no other statements, so it only costs indentation.

I will remove the braces and move the contents up one level into the try, with the statements in the same order. The "using Stream stream" declaration stays inside the if (!File.Exists(newName)) block, so the stream is still disposed at the end of that block, before the next file is handled. The MessageBox call stays after the loop, so it still runs once, with the final count. systemDir and converted now belong to the try block instead of the inner block, which changes nothing. The catch for UnauthorizedAccessException and SecurityException is untouched. This is a pure restructuring, so a test only has to confirm the behaviour is unchanged: existing PNGs are skipped, new ones are created, and the reported count and wording are the same, including "screenshot" when the count is 1.